A player whose saved language is Russian gets the news message and tips in the wrong language, or a mismatched one. Chinese and Russian look swapped, and the first news read at startup ignores the saved language. The front end should show news and tips in the player's saved language from the first screen.

Right now `LanguageNames` lists "chinese" before "russian". That is the reverse of the `eLocLanguages` order, and the doc comment only warns callers about it. Anything that indexes by `CurrentLanguage` gets Chinese for a Russian player and Russian for a Chinese one. Also, the initialize step sets up `game` and `LocTexts` but never sets `CurrentLanguage` from the save. So the news, which is read at the next startup step, picks its message in whatever default language applies, not the saved one.

I'd rather fix the array than keep patching every lookup. Reordering it to match `eLocLanguages` lets `CurrentLanguage` index it directly, and the comment can then say that plainly. I'm setting `CurrentLanguage` from `game.SaveManager.Save.Language` in initialize, not in `PostInitialize`, so it is in place before the news is read. Other callers that compensated for the old order probably need a look. A test should save Russian, open the news and expect the Russian message. Tips should be Cyrillic, and switching to Chinese should follow.